In the loading screen script, a few float literals are written with a stray leading zero: the scene-replace delay and the block scale-up targets. They read like typos and invite confusion about the intended values. They should be cleaned up to their plain form with no change in behaviour.

In replaceScene the coroutine waits on WaitForSeconds(01.5f) before printing "Replace Scene" and calling Application.LoadLevel("MainMenu"). Further down, the block animation calls iTween.ScaleTo with "x" and "y" set to 01f. In C# a leading zero on a decimal literal means nothing special, so these values are already 1.5 and 1. The only problem is readability. A reader could take 01.5f for 0.15 or suspect a typo, and people coming from languages where a leading zero means octal might misread the scale values.

So I am only rewriting them as 1.5f and 1f. The timing of the scene switch and the final block scale stay exactly as they are. I'm not touching time, the delay of time/2, or the easeInCubic easing. Nothing else depends on how these literals are spelled. Since behaviour doesn't change, a test has little to check beyond the scene still loading after 1.5 seconds and blocks still ending at scale 1.